In the castle defense barracks screen, gate changes are not always detected when the player leaves. If no gate was equipped when the screen opened and the player then equips one, the change is never sent to the server. Removing a gate that was equipped at the start has the same problem. The screen also assumes the equipped archer list always exists and can fail when it is missing. Any change to the equipped gate, including adding or removing one, should trigger a save. Having no archers equipped should be handled without errors.

The change-detection method compares the current castle defense setup against a snapshot. For the gate, it only compares when `_compareEquippedGate` is non-null, and then reads `equippedGate.unitNo`. There is a comment admitting that going from no gate to a gate is never detected. Going from a gate to none dereferences a null `equippedGate` and probably throws instead of saving. I want one condition that treats a change in "is there a gate" as a difference and compares `unitNo` only when both sides exist. I'll read `equippedGate` into a local once, then check whether the null-ness of the snapshot and the current value differ. If that check is false and the snapshot is non-null, the current gate is also non-null, so reading its `unitNo` is fine.

The archer branch has a similar weak spot. When there is no snapshot array, it checks `equippedArcherArray.Length > 0`, which fails if the array itself is null. `SendUnitSlots` reads the same `Length` to size the flat hero/archer/gate list. I'll null-guard both places and treat a null array as zero archers. This matches how the gate count is already taken as 0 or 1. The hero array is still read without a guard. I leave that as is for now, but it probably deserves a look.

Tests should cover four cases. No gate to a gate must send. A gate to no gate must send instead of throwing. The same gate with the same `unitNo` must send nothing. A null archer array must neither throw nor send, and the request should then hold only heroes plus the optional gate.